The app-data migrations project fails to build. Each provider's v0 migration class is declared in several files, and every declaration repeats the migration attributes and its own Up. Each provider should again have one compiling migration that creates all its tables and keeps its existing migration id.

Right now this file declares InitialSchema as a non-partial class. It carries DbContext and Migration("20240312115858_v0") attributes and a protected override Up. Other files declare the same class as partial, with the same attributes and their own Up override. A non-partial declaration conflicts with the partial ones, and several overrides of Up in one class cannot compile. The attributes are also duplicated. MSSQL DropAppDataTables and MySql v0 have the same problem.

I'll make every fragment partial and remove its attributes. Each Up becomes a private helper with a unique suffix, such as Up_230, and the MSSQL Down becomes Down_98. That keeps each file's table definitions where they are, which is smaller than merging everything into one file. The attributes and the real Up and Down overrides then probably need to live in one place that calls the helpers. Call order matters because of foreign keys: AppFSMMachines25 must exist before the state table that references it. Down has to run in reverse order. A test should apply each provider's migration to an empty database, check that every table exists and the history row records the unchanged id, then roll back cleanly.